The offline handling on this screen misbehaves. After leaving the screen and coming back while offline, a second "no internet" dialog can stack on top of one that is already showing. The reachability check treats a ping that gets a reply but fails as being online, so the dialog does not appear when it should. The check can also freeze the screen for a long time. The offline dialog should use the app's own style rather than a stock fullscreen theme. While loading images, the progress text often shows the wrong image number instead of counting up.

OnStart builds a fresh NetworkChangeReceiver every time it runs and registers it. The receiver keeps m_connectionIssueAlertDialog and only builds the dialog when that field is null. So after a stop and start, the new receiver starts with no dialog and builds another one, even if the old receiver's dialog is still on screen. I could dismiss the dialog in OnStop or hold it somewhere static. The smaller fix is to create the receiver only when `receiver` is null and register that same instance again each time. Its dialog state then carries over. OnStop still unregisters it, so registration and unregistration stay paired. On the very first OnStart the field is null, so a receiver is still created.

In OnReceive, `connected` comes from ConnectivityManager. The ping could only lower it by throwing. The reply was ignored, so a timed-out or unreachable reply still counted as online. I will AND `connected` with `reply.Status == IPStatus.Success`, keeping the catch for the throwing case. The existing comment says this runs on the broadcast thread. A receiver registered with RegisterReceiver this way probably runs on the main thread, so Ping.Send blocks the UI. Moving the check to a background task would be a larger change that also touches how the dialog is shown. For now I will cap the wait at 1000 ms and correct the comment. Both Ping instances, this one and the one in the later reachability method, are wrapped in `using` so they get disposed. The dialog builder will use Resource.Style.NoInternetDialogStyle in place of ThemeBlackNoTitleBarFullscreen, so that style has to exist in the project's resources.

The image loading loop starts a thread per path, and that thread posts a lambda reading `count`. The lambda captures the `count` variable, not its value. By the time it runs, `count` has usually moved on, so several messages show the same or final number. Copying `count` into a local `imageNumber` inside the loop gives each closure its own value.

Tests should cover these cases:
- A ping reply with a non-success status produces the offline dialog.
- A stop and start cycle while offline leaves exactly one dialog.
- The receiver registers and unregisters cleanly across repeated cycles.
- Image loading messages report numbers from 1 to the total, without repeats taken from the final count.